The enemy behaviour-tree builders are hard to read and review. In the spearmen controller, and in the other AI controllers built the same way, the tree is put together with locals named routine, routine2, up to routine7. The reader has to trace every Add call to learn which node is the trigger selector, which is the repeating cycle, and which is the charge. Tuning or debugging an enemy is slow and error-prone as a result. Each node should carry a name that says its role, and the controllers should share naming where their trees share structure. Enemy behaviour must not change at all.

Today BuildBehaviorTree in Spearmen calls the base builder, sets State to UNTRIGGERED and hangs a selector off the root. That selector has two children in priority order. The first is a parallel node guarded by ConditionTrigger(TRIGGERED). The second is SetTriggeredState(TRIGGERED) guarded by CheckLineOfSight. Inside the parallel node sits an iterator that forms the combat loop. It adds the same movement parallel twice and then an attack iterator.

The movement parallel holds a selector plus TurnTowards, and TimerCondition(MovementTime) cuts it off. The selector picks Chase when CheckDistance(ComeCloserDistance, -1) holds. It picks BackUp when CheckDistance(-1, BackUpDistance) and TimerCondition(2f) hold, and Strafe otherwise. The attack iterator runs five steps: WaitUntilStopped, then the "SpearTelegraph" and "SpearAttack" animations, then a rush parallel under TimerCondition(ChargeTime), then "Idle". The rush parallel holds a debug message, a TurnTowards at TurnRate and a MoveDirectionAction forward at 100. None of this is hard to understand once traced, but the numbered locals hide it. The reader cannot tell that routine4 is movement and routine5 is its selector without following every Add.

The need is readability, not behaviour. I rename the locals to match each node's role. The root selector becomes triggerSelector, the triggered parallel becomes triggered and the iterator becomes cycle. The movement parallel becomes movement, its selector becomes movementSelector, and the attack iterator and its rush parallel become attack and rush. I choose these names to match what I'm using in Colossus, FlyAndCharge and ImpFlying. Colossus shares the same trigger-selector and cycle shape, and one vocabulary across controllers makes them easy to compare.

I keep this strictly a rename. The code invites other edits. The comment notes that the AttackTelegraphAnim and AttackAnim fields are not read while the animation names are written out in full. The same movement node is also added twice on purpose. Changing either would alter runtime behaviour or data binding, so that belongs in a separate, deliberate change. The animation strings, the numeric arguments, the condition lists and the order of every Add call all stay exactly as they are. The order matters because the selectors choose the first child whose conditions pass, so reordering would change priority. Spearmen has no explicit Condition[] array literals, unlike the flyer controllers, so there is nothing of that kind to simplify here.

There is one subtle point. cycle must still receive the same movement instance twice, not two separate objects. With a rename that holds naturally, but I check that I don't accidentally construct a second Routine while renaming. I also make sure the new names don't clash with any fields on AIController or Spearmen. Identifiers like attack, rush or movement might plausibly exist on the base class, so that still needs a look. Shadowing would compile but read confusingly. The other controllers get the same treatment, and the remaining ones with numbered routines probably need the same pass.

A test should pin down that the built tree is structurally identical before and after. That means the same node types, the same child counts and order, the same conditions on each child, and the same shared reference for the repeated movement node. The simplest approach is to build the tree into a fresh root and walk it, comparing against an expected shape. A quick in-game check that spearmen still wake on sight, move twice, telegraph and charge is a useful complement.